Two filter and database problems need fixing, with tests that lock in the fixes. If the first filter box has text but no column is chosen, the row filter begins with a dangling AND/OR. The positions list then breaks instead of applying only the other filters. Separately, when the database rejects an action record, the caller still treats the insert as saved, so an unsaved SMS action goes unnoticed. Both should behave correctly, and the test suite should cover them. The form's startup-state expectation for `groupBox22` also needs updating.

Today the filter builder decides whether to add the `cBoxANDorOR2`/`cBoxANDorOR3` connector from whether `tBoxFiltr1` (or `tBoxFiltr2`) has text. It does not check whether anything was actually written to `strWhere`. With text in the first box and no column chosen, the first clause is skipped but the connector is still added, so the expression starts with OR. The right test is whether `strWhere` is already non-empty, and that fix belongs in every filter group using the same pattern. In the positions test, after `btnCzyscFiltr1` I type "WA" into `tBoxFiltr1` with no column. I then expect the view to still narrow to the single "Kurier" row, 10000003. That shows the first filter and its OR are left out, not turned into an invalid expression.

`WpiszAkcjaDoTabeli` catches `MySqlException`, does nothing with it, and falls through to returning the insert text. A failed insert therefore looks like a success. Making the catch return null gives callers a clear signal. The SMS-sending path should then check both the SMS write and the action write and show an error window if either fails. To pin this down, I call the method through reflection on a `ProgramSerwis.mySql` instance, after `OpenConnection`. I pass a user name of 51 characters, which is probably longer than the user column allows, and assert the result is null.

The startup test now expects `groupBox22` to be disabled along with the other controls. The reason for that flip still needs a look in the form code before I rely on it. The new assertions depend on the seeded rows and on the database rejecting over-long values rather than silently truncating them. That depends on the server's strict mode, which probably holds in the test setup but is worth confirming.